The UniversalInstaller utility code still carries leftovers that make it harder to read. A field comment points the temp folder at a Xerox path under %programdata% instead of the Obrefen one. Local variables carry placeholder names like a TEMP prefix or "out2". Some values are assigned only to be returned at once. I'd like this cleaned up so the code says what it does and stays branded consistently, with no change in behavior.

In this file the comment on _pathToTempFolder still describes the location as %programdata%\Xerox\UniversalInstaller\temp\. The product now calls itself Obrefen elsewhere, for example in the "Obrefen Print Experience" versioned name. The comment should say Obrefen, or it will send readers to the wrong folder. Further down, the driver-matching block builds a list of (Name, DriverPdl) tuples from the manifest's Driver elements and compares each installed driver against it. That list is named TEMPdriverNamesDesiredInInstall. The prefix suggests scaffolding, but the list is simply the set of driver names and PDLs the manifest wants, so driverNamesDesiredInInstall fits. I'm renaming a local, not restructuring, so the comparison loop and its order stay exactly as they are.

The same cleanup goes through the sibling utilities. The PowerShell result loop variable out2 becomes outputItem. Two methods that store a value in a temporary just to return it now return the expression directly. The using alias mt for VersionAndDate is dropped and the type is named in full. Each edit is a pure rename or an inlining, so the build is the main check. A test that installs against a manifest with several Driver entries should still match installed drivers by name. The comment is not code, and the actual temp path is probably set elsewhere; that still needs a look to confirm it matches the Obrefen folder.